The device sync code, which pushes iTunes tracks and playlists to a connected device, still uses the old log-level names (DEBUG_S and MESSAGE) and an old helper to check whether iTunes is installed. The rest of the application is moving to one shared log-level type and one iTunes check. Until this code follows, the build may not resolve the level names cleanly, and the iTunes check that decides batch size and pacing could disagree with the one used at startup. It should use the shared levels and the shared iTunes check, and sync should behave as before.

Today the sync code reports each load step (media, music, video, playlist) through `Logger.b` at `LogLevel.DEBUG_S`. It logs each iOS copy and each "already exists" case at `LogLevel.MESSAGE`. When the playlist's items come back null, it logs that at `DEBUG_S` and returns false. In both track loops the batch size starts at `MediaConstants.DefaultBatchSize` and drops to 10 when `AppUtil.HasITunesInstalled()` is true or the device platform is `MobilePlatformID.iOS_Video`. After a commit, if that same check says iTunes is absent, the thread sleeps 500 ms before the next batch. So the iTunes check affects both throughput and pacing, not just logging.

The need comes from the other files changing with this one. Call sites there are being rewritten to pass `ZALRELIN.Common.LogLevel` fully qualified, with members such as Debug, Info, Warn, Error and All. The startup code's data-collection line now reports "HasiTunes" from `ItunesLibraryLoader.IsItunesInstalled()` instead of `AppUtil.HasITunesInstalled()`. If this file keeps the bare `LogLevel` with `DEBUG_S` and `MESSAGE`, it probably either fails to resolve or binds to a different type than everything else. If it keeps the old iTunes helper, sync would decide batching from a different source than the one the application reports at startup.

For the levels, I map `DEBUG_S` to Debug and `MESSAGE` to Info. Those are the closest meanings, and the other files already use these names. I write the type name in full at each call rather than adding a using alias. The other call sites do the same, and the full name rules out any clash with another `LogLevel` type that may still be in scope. For the iTunes check, I call the same method the startup code now uses at all three places. Then the batch size of 10 and the 500 ms pause follow the same answer the app reports.

The main edge case is whether the two iTunes checks agree. If `ItunesLibraryLoader.IsItunesInstalled()` detects installation differently, for example by finding the library rather than the program, some machines would switch between batches of 10 and the default size. The pause after each commit would switch with them. I still need to read both implementations before calling this purely cosmetic. I also need to check that Debug is filtered the same way `DEBUG_S` was, so the sync trace neither disappears nor floods the log. The iOS_Video branch does not depend on the check and stays as it is.

Elsewhere, any remaining callers of `AppUtil.HasITunesInstalled()` and any remaining `DEBUG_S` or `MESSAGE` references need a search across the project, since other files are changing alongside this one. `AppUtil.GetITunesVersion()` is still called at startup, so `AppUtil` itself stays. Whether `HasITunesInstalled` can then be deleted depends on what that search turns up.

A test should check four things. The batch size is 10 when the shared check reports iTunes installed. It is also 10 for an iOS_Video device even without iTunes. Otherwise it equals `MediaConstants.DefaultBatchSize`. The 500 ms pause after a commit happens only when the check reports iTunes absent. Beyond that, the sync log messages should still appear at the expected levels, and the null-items playlist case should still return false.